Managed code cannot currently build a fresh native ShaderEffect from a Material and an integer id. The only way to get one is to wrap a native pointer that already exists. Callers need to create new instances directly, with the native constructor running as normal.

Inside Last.Map.Custom, ShaderEffect has only the pointer-taking constructor, which hands an existing native object to base(pointer). Nothing allocates a new native instance. Code that wants a fresh effect for a given Material and id has no entry point, even though the native (Material, Int32) constructor is probably already resolved into NativeMethodInfoPtr__ctor_Public_Void_Material_Int32_0. That still needs a check.

I'll add a public unsafe ShaderEffect(Material, int) that chains to the pointer constructor. It passes the result of il2cpp_object_new, using the class pointer from Il2CppClassPointerStore<ShaderEffect>, so the wrapper is bound before the native ctor runs. It then builds a two-slot args array. The first slot is the Material pointer from Il2CppObjectBaseToPtr, which allows a null material. The second is the address of the id local, because value types go by reference. After the call it runs il2cpp_runtime_invoke on this and then RaiseExceptionIfNecessary. A test should construct the effect with a material and id and confirm that a native exception surfaces as a managed one.